The grid attribute properties that control header and row wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not say that these control line wrapping. They should carry a clear name, used the same way by every grid setup in the application, so the options read correctly.

In Ajustar_UI_Grid, this search form builds an ExtGridView.GridView_Atributos. It sets Editavel to False, header wrapping through Quebrar_Briridor_Header to True and row wrapping through Quebrar_Briridor_Row to false, then sets the filter and indicator options. The word "Briridor" in those names has an unclear meaning. The settings really decide whether header text and row text break across lines, so Quebrar_Linha_Header and Quebrar_Linha_Row describe them correctly.

Keeping the old names as aliases would leave the confusing spelling in use, so I'm doing a plain rename with no change in behaviour. Every value stays as it is, including the one form in Restricao_Visibilidade that passes true for row wrapping. The property declarations on GridView_Atributos are probably renamed in the extension class, and every object initializer that uses them has to change in the same step, or the build breaks. The compiler will point out any call site I miss. A check should confirm that header and row wrapping look the same as before in these grids.